With Wildcards on and Regular Expression off, a search term that uses the wildcard forms \? ("one character") and \* ("any run") does not match as intended. Those forms should act as wildcards, while the rest of the term still matches literally.

Right now, whenever regex mode is off and pairs mode is off, FindPattern and Find are passed through Module.RegexEscape. The wildcard step runs only after that escaping. So a term the user typed as \? or \* is escaped a second time. The wildcard step expects the two-character forms \? and \*, but it receives the doubly escaped text instead, and the result is a broken pattern. The escaping must not touch wildcard terms before the wildcard step sees them. I exclude chkWildcards from the escape condition and make the wildcard branch an else-if on chkWildcards, so the two branches can never both run.

This has two side effects. First, the wildcard branch no longer drops out when chkRegularExpression is also set. I need to decide whether regex plus wildcards should convert, and check how the options dialog combines the two. Second, the literal characters in a wildcard term are no longer escaped up front. The wildcard block therefore has to escape everything except \? and \* on its own. Tests should cover several cases: a term containing \? and \* together with regex metacharacters such as . or (, a plain term with no wildcards, and pairs mode with wildcards on.